The personnel picker control, SelectedPersonels, together with its SelectedPersonelsFormType enum and its event delegate, now belongs to the GeneralFRM.FennotroControl.Offical namespace. Code that still references the old GeneralFRM.AminControl.Offical location needs to follow it, so the internal-letter code and the forms that host the picker keep compiling.

In this file, two places build a recipient picker when _OfficialInternalLetter.SN_tbl_OfficialInternalLetter is not 0. Both construct it as GeneralFRM.AminControl.Offical.SelectedPersonels and then fill it from _Lst: one adds a recipient per entry using FK_tbl_OfficialPersonel, and the other loops over each OfficialInternalLetter item. The control is being moved under the Fennotro namespace, so the old AminControl path breaks. I could add a using alias or a type alias to avoid editing each site. But the code here fully qualifies the GeneralFRM types, so I will switch both constructions to the FennotroControl path and keep the explicit naming.

The same qualified name also appears in several designer files. These include the field declarations, the constructions, the CurrentSelectedPersonelsFormType values such as Personels and WarrantySelect, and the _OnListSelectedCodeChange handler hookup. They all need the same rename. Other controls such as PanelCynevo and LabelAmin stay in AminControl. The only check needed is that the solution builds and that any remaining AminControl.Offical references are probably gone. Neither call site should change behaviour.